The UI parts ask about licence features by their own names, such as Recommendations, UsageAnalytics, QuerySuggest, ExternalData or EmbeddedContentList. The licence feature list only knows its own names, so those requests do not resolve to a feature. Each UI name should resolve to the feature it stands for.

The LicenseFeature enum currently ends with LayoutPersonalization, RuleEditor, AldevelML and AldevelMLRecommendations. It has no members under the names the UI uses. A UI name probably reaches the licence code as a string and is turned into a LicenseFeature, so an unknown name fails or falls through.

I could add a translation table in the licence manager, or rename every UI reference. The simplest route is alias members on the enum itself, each set equal to an existing member. Examples are Recommendations = AldevelMLRecommendations, Usage = Analytics, Personalization = RuleEditor and EmbeddedContentList = LayoutPersonalization. Parsing by name then yields the same underlying value, and IsFeatureEnabled needs no change. AldevelMLRecommendations needs a trailing comma.

The catch is that several names now share one value. ToString on such a value may return any of its names, so nothing should rely on the text form of a feature, including logs and serialization. Those uses still need a look. A test should parse each alias and check that it equals its target feature.